When a line has a font size set, the Word files we export put the size element after the underline element in a run's properties. That breaks the schema's element order, which can make strict readers or Word reject or repair the document. The order should follow the schema.

In DocxYazici each run's RunProperties is built in code order: Bold, then Italic, then Underline, then FontSize from satir.Punto. The WordprocessingML schema defines rPr as a sequence, and in it sz comes before u. So whenever a line has a point size and the piece is also underlined, the output is out of sequence. Lenient readers ignore this, but schema validation flags it, and Word may report the file as damaged. The fix is to append FontSize before Underline. Bold and Italic already come before both, so nothing else moves.

I could let the SDK sort the children instead, but an explicit append order is simpler and keeps the schema comment next to the code. A test should build a line that has both a size and underline, then check that sz precedes u and that the OpenXmlValidator reports no errors.